The radio-button array control is hard to read because of noise that adds no meaning. Field initializers cast null to their own array types. Controls are upcast to Control before being added. A Bitmap is cast to Image before being passed to the Bitmap constructor. The label click handler goes through a throwaway variable named num. I want this file tidied in line with the cleanup of the other custom controls, so it reads like ordinary hand-written C#. Behaviour must stay exactly the same.

In classRadioButtonArray, the fields rdbArray, fnt, foreColors_ and backColors_ are each set to null through a cast to their own declared type. The constructor calls Controls.Add with an explicit cast to Control, both for each new RadioButton and for lblName. getCursor casts an entry of bmpArray to System.Drawing.Image before building a Bitmap from it. LblName_Click works out the next index into a local called num and then assigns it to Selected. Every one of these casts is an implicit reference conversion the compiler does by itself. The temporary variable carries no meaning. The code reads as though it came from a tool rather than a person, and the other controls in the namespace are getting the same treatment.

I will drop the redundant casts and fold the temporary into a single assignment to Selected. I am not renaming fields or moving logic. Field renames would ripple into callers I would have to check, and this pass is only about noise. Overload resolution is the one thing to watch. The Bitmap(Image, int, int) overload is still the only match with the cast gone, provided bmpArray holds Bitmaps or Images, which its use with .Width suggests. Controls.Add takes a Control, and both RadioButton and Label convert to it without a cast.

Nothing outside this file needs to change for this. A test should confirm three things. Clicking the label still moves Selected forward by one and wraps to 0 after the last button. getCursor still returns a cursor with the bitmap's size. The constructor still adds the buttons and the label to Controls in the same order.